PDF report export is only tested on Android. On other platforms such as Linux or iPhone, the export likely breaks because the expected download folder under the app's storage directory may not exist. Export should produce the PDF on every supported platform, and the tests should cover that.

The export test currently boots the scene with an Android profile only, plays a session and asserts that exactly one PDF lands in the download directory. On non-Android platforms, GetStorageDirectory just returns Application.persistentDataPath, so nothing creates a "Download" subfolder there. The export, and the test's Directory.GetFiles(download, "*.pdf") lookup, probably depend on that folder existing. The fix is to create the folder with Directory.CreateDirectory when returning the persistent data path. That call is harmless if the folder already exists. The Android path, which goes through the Java plugin, is not affected.

To pin this down, I am turning the Fact into a Theory. It will take Android, LinuxPlayer and IPhonePlayer as InlineData, and pass the platform into BootWithProfile in place of the hard-coded Android value. Each case should still find a single PDF with a page per report page. I should check that BootWithProfile and SharePlugin.Register behave sensibly for the non-Android profiles.